At the cash desk there is no way to give a new customer card to someone who is not yet on record in one step. Other parts of the application, such as the blacklist screen, cannot ask the customer screen to start a fresh record and attach a card number to it. They also cannot learn whether the assignment worked. The customer screen should be able to take a card number, create a new customer record in the payout context, assign the number as a customer card, show it in the card list, and report success or failure.

Today the customer view model sets up its state through `CustomerViewState` and a `ComeFrom` value. There are three entry paths. Opening the screen cold builds a state with search enabled and legitimation hidden, and `ExecuteNewCommand` creates a blank record. The payout path, where `currentCustomer` is known or unknown, marks the state as coming from the cash view. That marker drives two behaviours: after a save, the main region switches back to the cash view, and card assignment is refused with the "Kartenzuordnungen können nicht aus einer laufenden Auszahlung getätigt werden" message. Nothing public lets a caller create a new customer and attach a given card number at the same moment.

The `ComeFrom` members are probably being renamed alongside this work: `Cash` becomes `Kasse`, and `Cashbook` becomes `None`. Every comparison and constructor call in this class has to follow, or the file will not compile. The meaning stays the same: `None` is the neutral start that the cold-open path and `ExecuteNewCommand` use, and `Kasse` is the payout context. The comments still talk about "cashbook". I'll keep the logic as it is, but I need to check that "coming from somewhere other than the cashbook" still reads correctly against `ComeFrom.None`. `CustomerViewState` also now starts its `Action` as `ActionType.NoSelling` rather than `None`, so any check in this class on the initial action needs a look.

For the new capability I'll add a public method. It takes a card number, builds a fresh `CustomerViewState` with a new `Customer` marked as `ComeFrom.Kasse`, and calls `customerRepository.AssignCardToCustomer`. The call passes an expiry of 31 December 2099 and the `SR.Kundenkarte` category, the same category the payout path already uses. It returns the repository's boolean result. Marking the record as `Kasse` rather than `None` is deliberate, because the card is being issued during a running payout. A later save should therefore return to the cash view, and the normal assign-card command should stay locked. Reusing `ExecuteNewCommand` is not an option, because it forces the neutral marker and would clear that context.

The repository call runs through `Task.Run(...).GetAwaiter().GetResult()`, so the caller gets a plain bool back. Callers such as the blacklist view model work synchronously with message boxes. This blocks the calling thread until the assignment finishes, which I accept for now. After the call I rebuild `CardList` from `CurrentState.CurrentCustomer.Cards`. That only shows the new card if the repository adds it to the passed-in customer's collection, which I still need to confirm. If the result is false, the list is rebuilt anyway and probably stays empty, and the caller decides what to tell the user.

Around this, `BlacklistViewModel` now takes `IBlacklistCardRepository`, `IAuthenticationService`, `ICustomerRepository` and `IDebugServices` through its constructor. Its DI registration must be able to resolve them. The blacklist module also gets its own strongly typed `SR` resource class, which includes a `Kundenkarte` entry, so the matching resx keys must exist.

These screens need WPF, so a test should at least pin that the texts read by key resolve. That means "Vorgang erfolgreich" from the blacklist module's resources and "Ungültige KartenNr" from the customer module's. If the repository can be faked, a further test should check three things: a card number given to the new method lands on a new customer, the state is marked `Kasse`, and a false result from the repository is passed straight back.